The return service checks for the terminal's open shift by comparing the shift status to a bare literal `0`, in both the main return/void path and the path that turns an exchange credit into a refund. A reader cannot tell what `0` means, and the check silently breaks if the status values are ever renumbered. Both lookups should state plainly that they want an open shift, with no change in behaviour. Two small readability fixes in the same file belong here too: a plural name for the list of locked sales, and no needless temporary variable before a return.

Right now both shift lookups in ReturnService filter on `s.TerminalCode == _session.TerminalCode && s.Status == 0`. The lookup in the main RunAsync block throws "err.shift.none" when no shift matches. The one in the exchange-credit refund path returns `Result.Fail("err.shift.none")`. The literal compiles because C# lets the constant zero convert to any enum, so the compiler never flags it. That same leniency means nothing ties it to the enum member that is meant. I'll use `ShiftStatus.Open` in both places. I'm assuming Open is the enum's zero value, so the SQL EF generates stays the same. I should confirm that in the enum before I change anything, because if Open were not zero this would quietly change which shift gets picked.

I'm not adding a shared helper such as "get open shift for terminal". Only two call sites exist, and they handle a missing shift differently, one throwing and one returning a failed Result. A helper would have to paper over that difference. Naming the enum member is the smallest edit that makes the intent clear. Other services probably run the same `Status == 0` check and are worth searching for, but that is outside this file.

While I'm in here I'll tidy two things. The result of `FromSqlInterpolated` under `UPDLOCK, ROWLOCK` is a list, but it is called `sale`, which reads like one entity. Renaming it `sales` makes the `SingleOrDefault` on the next line read naturally. The lock query, its position as the first statement and the not-found error all stay as they are. In `ReturnedByLineAsync` the `rows` variable exists only to be returned, so I'll return the awaited `ToDictionaryAsync` result directly. The query and its grouping by `SaleLineId` don't change.

Since no behaviour changes, the existing return tests should be enough. If a test is added, it should pin down two things: a return with no open shift on the terminal fails with "err.shift.none", and one with a closed shift for the current user does too. The same holds for converting an exchange credit into a refund.